Three things in the custom controls misbehave, and the tests should catch them. An EQ band left at its default frequency draws off its own grid line, because the position-to-frequency mapping starts at 10 Hz while the grid starts at 20 Hz. Pressing a low/high-pass handle before anything else is selected does not select it. A body panel docked to fill a rounded form does not sit below the title strip.

In the frequency calculation, cc counts whole OffsetX widths and ss is the remainder. ff is 10^(ss/OffsetX + 1), so TableLeft maps to 10 Hz. The grid instead puts 20 Hz at TableLeft, which is why the existing test reaches the "1k" line through TableLeft + 2·OffsetX − pStepList[0]. With this mapping, band 0 stores 12 Hz when it should store about 24. The cleanest fix is to add _pStepList[0], the pixel offset of 20 Hz, inside the exponent. That keeps the decade switch on cc unchanged rather than adding a correction after it. The test should take the last band of MainPeqList, convert its stored Fc at 0 dB with At, and check that the point matches Centre(last). That is a round trip that fails if the two scales disagree. While I am in the drawing code, I will also dispose the brushes and pens it creates.

For the pass handles, the Drag logic needs a look: a press with nothing selected probably falls through without picking an HlpItem. The test presses at the centre of HlpItems[1] and expects SelectedHlpItem.HorL to be "L". It must run before SetEq touches a band, so that no band is already selected. For the form, the layout padding on Frm probably still needs a look. The test adds a Dock.Fill panel, shows the form and pins its Location to (3, 30). The existing region checks after resizing stay as they are.